Custom Android renderers for the shared Galralio controls, such as ExtendedEntry, are not reliably connected to their Forms controls. Each control should render through its Android renderer, so entries, lists, web views and labels look and behave as designed rather than falling back to stock renderers.

Right now the ExtendedEntryRenderer in Galralio.Droid.Renderers is a ViewRenderer over a ConstraintLayout hosting a TextInputLayout, an edit text and a clear button. Nothing in this file tells Xamarin.Forms to use it for Galralio.Views.Controls.ExtendedEntry. Without an ExportRenderer attribute the Forms renderer lookup has no entry for that control, so it probably falls back to a default renderer. The same gap exists for the other custom controls, and some of those files still carry Welvelia namespaces and usings that do not match the Galralio types.

I'm adding an assembly-level ExportRenderer for each pair, placed just above its namespace with fully qualified type names, so the mapping sits next to the renderer it registers. I could put all the registrations in one central file, but keeping each one beside its class makes a missing or stale entry easy to spot. I'll also fix the Welvelia leftovers and drop unused usings. A test should confirm that each custom control resolves to its own renderer on Android and not the stock one.